Several things in the Audio class misbehave. Stopping a channel can stop a different one when the same file plays on two channels. isPlaying never reports resource sounds as playing. Looping resource sounds do not loop the way file sounds started by play do. The .mp3 fallback builds a wrong file name. Playing a missing file throws instead of being skipped. When no channel is free, the opened file is left open. Each call should act on exactly what it names, and resource and file sounds should behave the same.

Right now stop(channel) looks up the channel's file name in dicFileNames and calls stop(file). stop(file) walks dicFileNames and stops the first channel whose name matches, ignoring case. So if the same sound is playing on channels 3 and 7, stopping channel 7 by number can stop channel 3 instead. I want to reverse the dependency. stop(channel) becomes the primitive: it clears the dicLoopChannels flag and calls Stop on the matching waveOut_N. stop(file) only resolves the name to a key and calls [stop](kvp.Key). The big Select Case then lives in one place, and stopping by number always hits that number. The flag still has to go before Stop, because the stopped handler checks dicLoopChannels and would otherwise rewind instead of freeing the channel.

isPlaying(file) combines _baseDir with the name whenever _baseDir is non-empty. Resource sounds are stored in dicFileNames under their bare name (_hold_file), so once a base folder is set they can never match. stop(file) already adds the base folder only when that combined path exists as a file. I'll use the same rule in isPlaying so both lookups resolve names identically. Extensions stay untried, as the comment says. A sound started through the .wav or .mp3 fallback still has to be queried with its extension. I'm keeping that limit and only documenting it.

For resource sounds, looping is only recorded in dicLoopChannels. The reader goes straight into waveOut_N.Init, with no LoopStream. play, by contrast, wraps looping sounds in a LoopStream. I'll wrap the resource reader the same way when loopSound is set, in all sixteen cases, and keep the dicLoopChannels entry. stop(channel) and the stopped handler probably rely on that entry. Removing the flag before Stop still matters here, though I should check in the handler how it interacts with a LoopStream that never reaches its end.

The .mp3 fallback builds Path.Combine(_baseDir, String.Format("{0}.mp3", s1)). By then s1 (or filename) is probably already the combined, extended name from the earlier attempt. That gives a second base folder and a doubled extension such as ".wav.mp3". Path.ChangeExtension(s1, ".mp3") swaps the extension on the name already built, so it stays in the same folder. The existence check in the fallback and the loader in play need the same fix.

In play, AudioFileReader is constructed before the FileExists check. A missing file therefore throws from the background task instead of being skipped quietly. I'll create the reader inside the existence check. There is also a leak. If getAvailableChannel yields no channel from 1 to 16, the Select Case matches nothing and af1 stays open, holding the file. A Case Else that disposes af1 closes it. I considered checking for a channel before opening the file. But the channel is chosen on the UI thread inside runOnUIThread, so disposing in the unmatched branch is the smaller change.

Tests should pin down several behaviours. With the same file playing on two channels, stop(n) stops only channel n. stop(file) still stops one matching channel and clears its loop flag. isPlaying returns True for a playing resource sound while a base folder is set. A looping resource sound keeps playing past its length until it is stopped. A name with no .wav resolves to the .mp3 beside it rather than a doubled path. Playing a nonexistent file raises nothing. With all sixteen channels busy, play leaves the file unlocked, so it can be deleted or reopened afterwards.